When a multi-line selection is made in the editor, the selection span comes back wrong. It pairs the smaller line with the smaller column from either end, so the span can begin and end at points that were never selected. The span should run exactly from the selection's earlier endpoint to its later endpoint.

The method reads the anchor and current caret positions as line and column pairs. It then builds the span's start from Math.Min of the two lines and Math.Min of the two columns, and the end from the two Math.Max values. That only works when both ends share a line or the end with the smaller line also has the smaller column. Take a selection from line 2, column 10 to line 5, column 3. The result starts at (2, 3) and ends at (5, 10), which are mixed coordinates, so any text pulled from that span is wrong at both edges. This hits any selection across lines where the end on the later line has the smaller column.

I want to order the two endpoints as whole positions: by line first, and by column only when the lines match. Then the earlier point becomes min and the later one becomes max. I considered a comparison on TextPosition, but that type is probably defined elsewhere and needs checking, so I'll keep the ordering local. When both ends are equal, treating the anchor as first gives the same point either way. A test should pin down forward, backward, same-line and empty selections, including the line 2 to line 5 example.